The file entity's conversion to and from its data row carries ReadOnly, OriginalFileSize and Compressed, but it ignores the nullable file size. When a row is created or updated from the entity, the size is lost or stale. It should round-trip, and a null size should stay null.

Two paths copy the entity's fields onto the typed data row. One builds a fresh row, setting Description, ReadOnly, OriginalFileSize and Compressed. The other updates an existing row, writing each field only when it differs. Neither touches FileSize, even though the entity tracks it through m_FileSize and m_FileSize_Is_Null. So the column stays at whatever the row already held, or at its default. I'll follow the nullable-column pattern rather than treat it like the non-nullable ReadOnly. In the create path, a null flag calls SetFileSizeNull; otherwise the value is assigned. In the update path, a non-null value is written when the row is null or the value differs. A null entity value clears a non-null row only when SetNull is true, so callers doing partial updates don't wipe the column. Tests should cover a new row with and without a size, and an update changing the size. They should also check that an update with a null size clears the row's value only when SetNull is true and leaves it alone otherwise.